In the smooth-follow camera script, the integer that tracks which camera view is active is named `Switch`. That reads like the C# keyword and does not say what the number is. Rename it so the code plainly says it indexes `cameraSwitchView`, with camera-cycling behaviour unchanged.

The private int `Switch` holds the position in `cameraSwitchView`. When `cameraSwitch` is set, the code clears the flag and increments the counter. If the counter is greater than `cameraSwitchView.Length-1`, it wraps it to 0 and assigns `target` from that slot; otherwise it assigns `target` from the current slot. The name differs from the `switch` keyword only by capitalisation, and it tells a reader nothing about its role. `viewIndex` says exactly what it is.

The field is private (no access modifier), so the rename probably needs no changes in other scripts or in Unity serialization. I should still search the project for any other uses. I'll leave the wrap logic alone, even though both branches assign `target` the same way, so behaviour stays identical. It still throws on an empty array. A check only needs to confirm that repeated toggles cycle through the views and wrap back to the first.